The crust sprite is added to the Midground container after every other player sprite. It is drawn over the rest of the body, including whatever sits at index 3 and above. It should sit directly above sprite 2 and below sprite 3, with the rest of the order kept as it is. Separately, the intro slideshow test depends on whatever state earlier tests leave behind. It should run from a clean start.

Right now the test's expected Midground order is 0 through 8, then 12, then 9 to 11, and crust (index 13) comes last. That order records the problem: the crust is appended after everything, so it covers the sprites from index 3 up. Sprite 2 is probably the tail, since crust's last vertex follows `tail[3].pos`, which fits a tail overlay. I want crust inserted right after sprite 2. The rest keeps its current relative order, including hood (12) sitting between 8 and 9. Moving the node after it is added, not just changing when it is added, is probably the simplest fix. The sprite-adding code that does this still needs a look.

The test should pin the full index sequence 0, 1, 2, 13, 3, 4, 5, 6, 7, 8, 12, 9, 10, 11. That catches both a misplaced crust and any accidental shift of hood. The vertex count of 15, the tail-tip vertex and the UV check stay as they are. The `Show` helper for the intro slideshow builds a scene on shared host state. It should call `Start()` first so that its alpha and scale output does not depend on which tests ran before it. This goes with the broader isolation cleanup, such as restoring `Console.Out` after a hit.